The SAC `Version` class still imports `Set` and `HashSet` from `pritatix.util` and derives from `pritatix.lang.Object`. Other files in the project now refer to the `java.util` and `java.lang` types. This class should do the same, so that it resolves and builds consistently with them.

Right now `Version` aliases `Set` and `HashSet` to `pritatix.util` and extends `pritatix.lang.Object` while implementing `IVersion`. Across the codebase, references are moving to `java.util` and `java.lang`. This covers the base application `Version`, `MokuRangeOperatorSupport`, and the rel2queryview storage classes. If this file keeps the old namespace, it could probably mix two `Set` types when its sets are exchanged with code that now expects `java.util.Set`. The base class would also differ from its siblings'. I also need to check whether `VersionCapabilities` or `IVersion` expose set types that now come from `java.util`.

The simplest fix is to repoint the two using aliases and the base class to `java.util` and `java.lang`. The body refers to `Set` and `HashSet` only through the aliases, so it needs no edits. Any `pritatix` references elsewhere in the file still need a look. A test should build a version from service JSON and confirm that `owner` and `sourceVersionId` become null when absent. It should also check that the capability sets it returns are `java.util` collections.